Today an ImageBuffer channel can be read out as 0..1 floats, but there is no way to write processed float values back into a single channel. Per-channel editing (for example, building alpha or adjusting one colour plane before encoding) should round-trip cleanly for both 8-bit and 16-bit buffers.

ImageBuffer already copies one channel out as normalized floats. In the 8-bit case, that path divides each byte at index i * 4 + channel by 255. The layout is interleaved four channels per pixel, held in either _shorts16 or _bytes8. I want the exact inverse, a method that takes a ReadOnlySpan<float> and writes one channel back in pixel order. It branches on _shorts16 first so 16-bit buffers keep their precision instead of being forced down to 8 bits. For the conversion I'll reuse the existing ToUShort and ToByte helpers, which probably clamp to 0..1 and round, so the results match the rest of the class.

Argument checks matter here. The channel must be between 0 and 3. The span must hold at least PixelCount values, and a longer span is fine. Out-of-range floats are clamped, not thrown. Tests should cover a read-then-apply round trip that leaves both bit depths unchanged. They should also check that the other three channels stay untouched, that a short span throws an ArgumentException, and that channel 4 is rejected.